The data contract classes, including IndexingTag and IndexingTagReq, derive from XmlManagedMsg.CSMessageBase. The message base type should come from AppDataContract.CSMessageBase instead, so that every contract across the namespaces shares one base. Serialization attributes, root names and behaviour must stay unchanged.

In this file, IndexingTag and IndexingTagReq both inherit from XmlManagedMsg.CSMessageBase. They already sit in the AppDataContract namespace. The base class needs to move to AppDataContract.CSMessageBase, and that has to happen in every contract together. A mixed state is risky: any code that expects one CSMessageBase type would not match classes that derive from the other.

I am writing the fully qualified AppDataContract.CSMessageBase rather than the bare name. The bare name would resolve here, but the qualified form matches how the rest of the codebase spells it. In other files that bring the type in through using aliases (CSMessageBase, CSMessageBaseType, CommandMessageBase), I only retarget the alias. The comments and region labels that name the old base also need updating.

The overrides still return XmlManagedMsg.Cdef, and the Cdef, Fdef and FormatId aliases still point to XmlManagedMsg. The new base must therefore expose getClassDef and the other overridden members with matching signatures; I still need to confirm this. A test should check that the solution builds and that round-tripping IndexingTag through XML keeps the "App_IndexingTag" root and the specified flags.